On the Branch DPR screen, the periodic auto-refresh reloads the grid from the database every tick. Anything the user has typed into the remarks column or ticked as confirmed, but not yet saved, is wiped out without warning. Edits should survive the refresh until the user presses SAVE. The loader should also stop leaving its database connection open after each load, because the timer calls it again and again.

Right now the timer handler turns off timer1, calls loaddata(), turns the timer back on and reapplies the find filter. loaddata() rebinds gvsalessummary from proc_getBranchDPR, so any remark or confirm tick entered since the last load is lost. I'll add a form-level flag, `unsaved`, and set it in the cell-edit handler whenever the row index is above -1. The tick then calls loaddata() only when the flag is clear and `gvsalessummary.IsCurrentCellDirty` is false. That second check covers a cell that is still being edited, which hasn't raised the cell event yet. loaddata() clears the flag after rebinding and setting column 8 editable again. The save path probably ends in loaddata(), which would reset the flag, but I still need to confirm that. I chose this over stopping the timer while editing, because the flag is simpler and the tick still reapplies the find filter.

Separately, the SqlConnection is created and opened inside the try and never closed. I'll move its declaration above the try and close it in a finally block, so it's closed on both success and failure. This matches the same fix in the sibling summary forms. A test should edit a remark, fire the timer's tick, and assert the edited value is still there. After a save or manual load, a tick should refresh the grid again.